The name lookup over live objects exists twice. The Game class has a private Find that searches PlayerLoop.objects by name, and GameTests carries its own identical copy. The two can drift apart, and tests may not match what Game does. Tests should find objects by name through the same lookup the game uses, so there is one place where that lookup is defined.

Right now GameTests has a static Find helper that returns the first entry in PlayerLoop.objects whose name matches. Game has a private Find with exactly the same body. The tests need that lookup in three places: checking the parent of "s05(Clone)", the local position of "Window", and the digit objects on Rest0's Number component. The test copy exists only because Game's version is private. The simplest fix is to make Game.Find public, delete the test helper, and call Game.Find from those three tests. I could instead move the helper into some shared test utility. That would still leave two definitions, so I am not doing it.

Making it public widens Game's surface a little. The behaviour stays the same: a linear search that returns the first match, or null if nothing matches. Other code that already calls Find from inside Game is unaffected. The existing assertions already cover the lookup, so I don't need a new test. The three tests just have to keep passing against the shared method.